When a new credit card is added, the note typed into the note box never gets saved. The card's note shows an automatic "买入日期：<date>" text instead of what the user entered. Adding a card should store the user's own note exactly as typed, so the list shows it just as editing would.

The insert branch in the save handler, taken when `_id` is null, builds the `ss_CreditCard` insert with `string.Format`. It already passes `EscapeSql(this.txtNode.Text)` as argument 8, but the format string never uses `{8}`. The slot before the last one gets the literal `'买入日期：{7}'`, which is the escaped `txtCreateDate` text with a prefix. The final slot gets `'{7}'` again. That ninth value is probably the note column and the last is the create date. So the user's note is dropped, and the date ends up stored twice. The fix is to put `'{8}'` in the note slot and leave `'{7}'` for the date. No new argument is needed, and escaping stays through `EscapeSql`.

An empty note box now stores an empty string instead of the date-prefixed text, which matches what the user entered. The update branch in the `else` still needs a look, to confirm it writes `txtNode` to the same column. A test should add a card with a note such as "gold card note" and assert that the grid's `Note` cell shows exactly that text.